On the admin Roles page, the grid gets one server page of roles at a time plus the total count. Paging, sorting or filtering through that result probably shows wrong or empty pages, because the grid treats the page as the whole set. Every page should show the rows the server returned.

LoadData calls service.GetRolesAsync(args). The result holds at most one page of rows, for example 10 of 23 matching roles, and count is set to the total. datos holds result.Value.ToList(). My guess is that RadzenDataGrid sees a plain list and applies its own in-memory skip, sort or filter to it on top of what the server already did. On page 2 it would then skip 10 rows of a 10-row list and show nothing. Radzen's AsODataEnumerable() marks the data as already paged on the server, so the grid should take it as it comes.

I could drop LoadData and hand the grid the full list, but that loses server paging. The lighter fix is to change datos to IEnumerable<RolDTO> and assign result.Value.AsODataEnumerable(). datos is still null until the first LoadData returns.

Dropping ToList() defers enumeration, so I still need to check whether result.Value can safely be enumerated more than once. A test should use 23 roles with PageSize 10. It should check that there are 3 pages, that page 3 shows 3 rows, and that a sort or filter returns the server's own order and filtering.